The wrapper methods in this COM-facing service class are hard to read because of their local variable names. AS_ApplyUpdates, AS_GetRecords, Generic, GenerarRMT and EjecutarSQL hold the service result in tempObject, tempObject1, tempObject2, tempInt and tempInt2. The retry branches declare their own numbered copies and, in EjecutarSQL, use a differently named input array. So the first attempt and the retry look like they do different things when they don't. I want consistent, meaningful local names across these methods, with no change in behaviour for COM callers.

Each of these methods calls the WCF proxy `com` inside a try. In AS_ApplyUpdates and AS_GetRecords, the CommunicationException handler calls InicializaServer and repeats the same call. AS_GetRecords does the same in its TimeoutException handler, and so does EjecutarSQL in the handler that carries the reconnect comment. Every one of those retries declares a fresh local: tempObject1, tempObject2, tempInt2, plus buscaDatos and p_dataout2 in EjecutarSQL. Someone reading the method has to check that buscaDatos really is the same cast of pDataIN as pData, and that the numbered variables are just copies, not some other state. They are copies, and that is exactly the confusion I want gone.

For the object-returning methods I'll call the local `result` and declare it once at the top, next to the #region. That scope covers both the try and the catch blocks, so the retries can assign to it instead of declaring new variables. Reusing it is fine: on the retry path, whatever the first call wrote either never happened or doesn't matter, because the retry overwrites it before it is read. The DBNull.Value substitution in AS_ApplyUpdates and the `Params = ""` reset in AS_GetRecords stay exactly where they are and now read from `result`.

For the int-returning methods, Generic and EjecutarSQL, I'll swap `var tempInt` for an explicit `int ret`. I'm assuming from how tempInt is returned that these methods return int and that `com.Generic` and `com.EjecutarSQL` return int too. I should check the proxy signatures, because if either returns some other integral type, the explicit `int` either won't compile or quietly changes the conversion. GenerarRMT only stores the value to return it, so I'll return `com.GenerarRMT(pData)` directly.

The EjecutarSQL retry is different. Its locals sit inside the catch block, not at method scope, so I can't reuse the try block's variables. Instead I'll name them the same as in the try: pData, p_dataout and ret. C# allows that because the try and catch blocks are sibling scopes. It would only fail if a method-level local already used those names, and at method level there is only pDataIN, pDataOUT and pStError. After the rename the retry reads as an exact copy of the first attempt, which is what the existing comment says it is: the same input sent again over the new channel.

I'm deliberately leaving out any shared helper or lambda to remove the duplicated retry code. That would change how `out` and `ref` parameters like ErrorCount, RecsOut, Param and OwnerData flow, and it is a bigger change than a naming cleanup. The existing comments, including the ones about the retry possibly running a statement twice and the second failure reaching the caller unwrapped, stay as they are.

Nothing outside these methods should change, since only locals are renamed and the public signatures stay the same. Tests should confirm that behaviour is unchanged. AS_ApplyUpdates should still return DBNull.Value when the proxy returns null, on both the first call and the retry. AS_GetRecords should still set Params to "" on all three paths. Generic and EjecutarSQL should still pass the proxy's out array through to pDataOUT and return the proxy's integer on both the first call and the retry. A fake proxy that throws CommunicationException once and then succeeds would cover the CommunicationException retry branches.